The Diagnosis tab of the Settings window can toggle the live average image on and off, but it offers no way to keep one. When I am diagnosing registration, I need a snapshot of the live average image that I can inspect afterwards. I want a button on the Diagnosis tab that captures the next live average image and saves it to the debug folder. That way I can examine it offline and compare frames without screen-grabbing.

The settings form builds its Diagnosis tab in code. A FlowLayoutPanel holds the read-only registration text boxes and a single butLiveAverageImage button. That button's Click is forwarded through a lambda to a public Action event, EventLiveAverageImage. The event is initialised with an empty delegate, so raising it is harmless when nobody has subscribed. The form itself knows nothing about images. It only signals intent, and the owning window does the work. Nothing on the tab asks for an image to be captured.

I'll follow the existing pattern exactly. I'll add a second public Button, butCatchLiveAverageImage, with AutoSize and the text "Catch Average Image", and put it in the same AddRange call so it sits after the show/hide button. I'll wire its Click to a new EventCatchLiveAverageImage, again defaulted to an empty delegate. Other approaches are possible, such as a single event carrying a mode parameter, or doing the save inside the form. Either would break the form's current role of only reporting button presses and would need the form to reach into imaging code. A separate parameterless event keeps the two intents independent.

In the scan window, I'll subscribe settingsWindow_EventCatchLiveAverageImage next to the existing handler. That handler does the actual capture and writes the file to the debug folder. It probably needs a look at what happens when the live average image isn't currently shown, and whether the save marshals back from the capture thread. A test should check two things: clicking the new button raises EventCatchLiveAverageImage exactly once, and it does not raise EventLiveAverageImage.